The sensor state and battery condition names read ambiguously. "Ok/Warn/Off" sit next to an "OffOrUnknown" that means something different, and "NoBattery" is shown to users as "not connected". I want names that say plainly what each state means, with no change in behaviour.

In SystemLineViewModel the dot flags derive from State. IsDotOk is true for the Ok member, IsDotWarn for Warn, and IsDotOff for Off or Absent. A separate OffOrUnknown member is passed in when the FC gives no sensor bits. It does not light the "off" dot, yet its name suggests it should, and Off itself is easy to confuse with it. I am renaming the members to Healthy, Unhealthy, Disabled and Unknown. Unknown stays excluded from IsDotOff, so the three flags keep their present mapping and only the names change. A rename is better than folding OffOrUnknown into Off, because folding them would turn on the off-dot for lines with no sensor bits.

The same pass renames FcSensor.Gyroscope and Accelerometer to Gyro and Accel. It also renames BatteryCondition.NoBattery to NotConnected, which matches the "연결 없음" wording. The callers in OverviewViewModel need updating: the disconnected reset, the State helper fallback, and the CPU and IMU lines. Other users of these enums, such as StateOf and SystemCardFormat.Combine, probably need the same edits and still need a look. A test should pin each state to exactly one dot flag, and pin Unknown and Absent to their current results.